The rural and urban cadastral tabs each carry their own private copy of the suggestion-list helpers: the routine that fills a ListBox from a one-parameter query, and the one that moves focus into the list on arrow down. The rural tab also has its own surface-totalling routine, which repeats the sum that the rural modification class already computes. Because of this, a fix to suggestion behaviour or to how surfaces are totalled has to be made in several places and can drift. Each piece of logic should live in one place, and both tabs should behave exactly as they do today.

Today PestañaRural and PestañaUrbano each define a private Sugerencias and a private Bajar, and the two copies match line for line. Sugerencias sets the form's `con` to `Nombrebdd` and `servidor`, clears its parameters, and binds `@p`. It then runs `EjecutaDataViewR` and refills the ListBox from the requested column. It shows the list only when the TextBox is not empty and the view has rows, and it brings the list to the front. Bajar moves focus into the list and selects index 0, but only when the list is visible and has items. PestañaRural also has SumaSuperficie, which adds up `DatoACero(fila("Superficie"))` over a DataTable. That is the same body as the private Superficie in Clas_ModificacionRural. The rural tab uses it for both the terrain grid (`RdtTerreno` → `txt_RTotalSup`) and the crops grid (`RdtCultivos` → `txt_MCTotalSup`), after adding a row and after BorrarFila removes one.

The cause is plain copy-and-paste between the two tab partial classes and the modification class. No single copy is wrong, but any change has to be made twice.

For the suggestion helpers I am moving one public copy of each into the shared public module, next to the other common helpers. Then both tabs call it unqualified. I am not putting them in a base class, because the two tabs are separate partial classes. A module member keeps every existing call site as it is, once the private copies, which would shadow it, are deleted. The module copy cannot reach a form's `con` field, so it creates its own `ado` and sets `TipoBDD`, `DataSource` and the parameter itself. One side effect is probably good: a keystroke-driven suggestion query no longer clears parameters on the connection object the form uses for other work. I still need to look at whether any form code depended on that reset happening.

For the surface sum I am reusing Clas_ModificacionRural.Superficie rather than moving SumaSuperficie into the module. The class already owns that rule, and its body touches only the DataTable it is passed. So I can make it `Friend Shared` without any instance state leaking in, and the rural tab calls `Clas_ModificacionRural.Superficie(...)` in all four places. `Friend` is enough, because the caller is in the same assembly. SumaSuperficie can then go. BorrarFila stays in the form, because it works on the grid's current row.

Edge cases stay as they were. An empty table sums to 0. Null or blank Superficie cells count as zero through `DatoACero`, which Clas_ModificacionRural already uses. The suggestion list stays hidden when the text is empty even if the query returns rows, and stays hidden when no rows come back. Bajar does nothing on a hidden or empty list. I should also check that no other form defines its own `Sugerencias` or `Bajar`. If one does, it quietly shadows the module version, and it would be a candidate for the same cleanup.

A test should cover the following. Superficie returns 0 for an empty table, treats null and empty values as zero, and sums mixed rows correctly. The rural totals update after adding and after deleting a row in both grids. Sugerencias fills the list from the requested column index and sets visibility according to both conditions. Bajar selects index 0 only when the list is visible and has items. Finally, the urban tab's suggestion lists for sites, streets, owners and institutions still react to typing and the down arrow as before.